Kitchens 2, 3 and 4 each repeat the same nine-line block that creates and wires the dishes holder, jug glass holder and dessert holder managers. I want this setup defined once and shared, so the three kitchens cannot drift apart when it changes.

Today this kitchen's scene setup builds an IndianDishesHolderManager, assigns it to gm.indianDishesHolderManager and sets its gameManager. It then builds a GlassHolderManager and a DessertHolderManager too, because GameManager asks for them even though these kitchens have no jug glasses, cakes or pies. The dessert manager also gets the trash transform. The same block, comment and all, appears in the other two kitchen builders. The shared partial Scenes class already has small helpers of this kind, such as the one that wires sauceManager and the cupCakes builder. So I'll add one more helper that takes gm, kitchen and trash and returns the dishes manager.

Returning the dishes manager keeps the local `dishes` variable, which the rest of each method probably still uses for jalaibi and the other lines. The object names, the wiring order and the trash assignment must stay exactly as they are, and all three kitchens have to switch over together. A test should check that gm's three holder managers are non-null and each has gm as its gameManager, that the dessert holder's trash is set, and that the returned value is gm.indianDishesHolderManager.